The plain speaker-array class still carries repeating-array members: an options property, a rotate flag, a repeating-template flag, a linked-arrays lookup and a circuit-refresh helper. For a plain array these only hold fixed or empty answers and add noise to its surface. Remove them so the class offers just what a plain array needs, with grouping and circuiting-change notification working as before.

Today the class exposes a settable RepeatingArrayOptions, a virtual CanRotate that always returns true, a virtual IsRepeatingTemplate that always returns false, and a virtual GetLinkedArrays(includeSelf) that hands back either a list holding only this array or an empty list. There is also a protected RefreshCircuit that does nothing but call ToggleCircuitingChangedFlag(-1). None of these carries real behaviour for a plain array. GetGroupedArrays already answers "which arrays go together" with just itself, so I keep that, along with KeyFactory, HasUniqueName and ToggleCircuitingChangedFlag, and drop the rest. I would rather delete them than mark them obsolete, since stubs that return fixed answers invite callers to rely on them.

Because four of these members are virtual or protected, I still need to search the project for derived classes that override CanRotate, IsRepeatingTemplate or GetLinkedArrays, or that call RefreshCircuit. Each needs moving or deleting, and any caller of GetLinkedArrays probably has to use GetGroupedArrays instead. Assignments to RepeatingArrayOptions also need checking. A test should confirm the build succeeds, GetGroupedArrays still yields only the array itself, and toggling circuiting still raises the CircuitingChanged notification.